The full-screen layout editor form exposes its layout and owning editor through properties called `Layout` and `Parent`. These names hide members that every WinForms form already inherits, so readers and the compiler can confuse them with the built-in parent control and layout event. The sprite editor has a similar problem: its four-tile design buffer is a field called `Tile`, the same name as the tile type. Please give these clear names that clash with nothing, and tidy the small leftovers nearby. Behaviour must stay exactly the same, and the tests must keep passing.

`EditScreen` derives from `Form`, so it already has `Control.Parent` and the `Layout` event. It then declares `public EditSprite Parent` and `public MSXData.ScreenLayout Layout`, which hide those inherited members. This probably makes the compiler warn about hiding. Worse, any code that reaches the form through a `Control` or `Form` reference gets the WinForms meaning, not the editor's meaning. Inside the form, `Layout.Data` and `Parent.Tilesets` read as if they touched framework state, when they are the screen layout and the owning `EditSprite`. I want names that say what they hold. I'll use `ScreenLayout`, which matches the `MSXData.ScreenLayout` type, and `Editor` for the owning sprite editor.

The other choice would be to keep the names and mark them `new`. That would quiet the warning but keep the ambiguity, and a cast to `Control` would still quietly return something else. Renaming is cleaner. The properties are only set at construction and read inside the form and by the tests, so very little depends on them.

In `EditScreen` every use moves to the new names. That covers the full paint loop, where the tileset id changes after rows 7 and 15. It also covers `GetTileSet`, the mouse-down path that takes a free tile with `FindEmptyTile`, the zoomed paint, the pixel highlight, and image import. The order of the logic doesn't change, so there are no new edge cases. An empty cell (-1) still gets an outline, a full band with no free tile still makes the click do nothing, and import still fills the 256x192 grid band by band. Two small clean-ups go in while I'm here. In `bImportImage_Click` the dialog variable becomes `dialog` instead of `i`, because `i` reads like a loop index. In the highlight code, `cr` is fetched from `tile.ColourData[py]` again inside the not-set branch even though it already holds that value. Dropping the second fetch changes nothing, since only `cr.Background` is read from it.

In `EditSprite` there is a private readonly array named `Tile`, holding the four 8x8 tiles of the 16x16 design. It shares its name with `Tileset.Tile`, so lines like `Tile[t][x % 8, y % 8]` beside `Tileset.Tile` types are hard to read. I'll rename it to `_designTiles`, matching the `_currentPatterns` field next to it. Every use changes with it: initialisation, loading from and storing to the current tileset, pixel drawing, colour rows, and the sample preview.

Other code has to follow. The place in `EditSprite` that creates and shows `EditScreen` for the full-screen button sets the two properties, so it needs the new names. I still need to check whether anything else constructs `EditScreen`. The tests reach the design buffer by reflection with the string "Tile". The compiler won't catch that, so every `Get<Tileset.Tile[]>("Tile")` must become "_designTiles" or those tests will fail when they run. The `EditScreen` tests use object initialisers and read `editor.Layout.Data` and `shown.Parent`, so they move to `ScreenLayout` and `Editor`.

The existing tests are the right guard for a pure rename. The full-screen button test should still check that the shown form has the form's first screen layout and the form itself as its editor. The painting test should still find tiles 1 and 2 claimed for adjacent cells. The character-edit tests should read pixel data through the new field name and get the same bytes, such as 0x40 in row 3 of tile 1. If all of these pass unchanged apart from the names, the behaviour is intact.